When a user asks for a copy of an outgoing e-mail, the copy goes to the server's configured sender address instead of to the user who sent it. The sender should receive that copy so they keep a record of what they sent.

When isCopySender is true, the method makes an extra call to mailService.Envoyer before the main send. That call passes destinataireCopie in the recipient slot, the same slot where the main call passes destinataireEmail. destinataireCopie is serveur.EmailExpediteur, so the copy lands in the server's mailbox and the person who asked for it never gets it. The comment above it even describes this double role.

The fix is to pass emailExpediteur as the recipient of the copy. I leave destinataireCopie in the third argument, since it still serves as the reply or copy address. I also shorten the comment so it no longer claims the server address receives the copy. One edge case remains: with no e-mail or user name on the sender, emailExpediteur probably falls back to the server's address, which still needs a look. In that case the copy would still go to the server, which seems acceptable. A test should check that the copy call's recipient is the sender's address and that the main send still goes to destinataireEmail.